When the trend plot uses the scan-number X axis with the TOF instrument, the points are numbered 1, 1+SpecNumAve, 1+2·SpecNumAve and so on. With SpecNumAve at 10 they land at 1, 11, 21. Each spectrum should instead get the next whole number (1, 2, 3), the same way the other instruments are numbered.

When XAxisDisplay is XAxis.Scan and realTmSel is tof, the trend code uses hackScanNumCnt. The first point sets it to 1. Each later point adds (int)GlobalClass.TOFScan.SpecNumAve. The existing comment only guesses that each frame stands for that many averaged scans. The axis still grows by one point per spectrum, so the labels jump by SpecNumAve while the point count grows by one. The other instruments already count 1, 2, 3 in the else branch.

The fix is to keep the separate TOF counter and its zero-means-start check, but step it by one instead of by SpecNumAve. I keep the counter rather than sharing the else path because TOF is probably reset or tracked elsewhere through hackScanNumCnt. Where it gets reset still needs a look. The comments above the branch should say that TOF keeps its own counter. A test should feed three TOF spectra with SpecNumAve above 1 and check that x is 1, 2, 3.